The "Imprimir Documentación" action on the sales delivery note maintenance screen (MALB) has no test. We need coverage showing that triggering it opens the print dialog, which reads the label types and their default for containers, and that accepting the dialog opens the delivery note's report and actually prints that specific note. Without this, a regression in the printing flow would go unnoticed.

The other tests in this class open MALB through Pantallas.Abrir, navigate to IDAlbaran with NavigateToPrimaryKey, and run actions while suppressing messages. "Imprimir Documentación" differs from them: it opens a modal frmImprimir dialog that reads the label types before anything prints, and the real result is a report viewer, not a data change. So I use Pantallas.Accion with a callback that clicks cmdOk when the open form is frmImprimir and returns DialogResult.OK. I also assert that the only text it collects is "Imprimir Documentación", so an unexpected message box makes the test fail instead of slipping by. If reading the label types breaks, the dialog probably fails before printing starts, and that surfaces here too.

Checking that some viewer opened is too weak. I want proof that the report ran for this note. I take the last MDI child of ShellSession.Shell whose type is the ReportViewer, then reach its private mReportManager field, and that object's mReport field, through Pantallas.Campo to get the Report and its ProcessID. After that I filter xPrintingAuxiliarTable by IdProcess and assert that NumericLink holds only IDAlbaran. Those field names are internal, so I should confirm they exist on the viewer before relying on them.